Two problems need fixing. A button effect that was added with the default square and is then played as a circle does not circle the button: the particle never sits under the rotating centre. Separately, buying the level-task gift pack before a run closes the panel, but the run never continues and the game can stay paused. Both should work, and each needs a regression test.

In ButtonEffect.Play, Assemble runs only when effectTrans is null. Only the Circle branch of Assemble creates rotateCenter, and Circle() rotates that object. Add probably builds the particle straight away with the default Square type, so a later Play(Circle) reuses a particle that was never placed under rotateCenter. I plan to set the fields first, then reassemble whenever the particle's parent does not match the requested shape. That check is whether type is Circle compared with whether effectTrans.parent is rotateCenter. Assemble must then reuse the existing effectTrans instead of getting a new effect object, so no duplicates pile up. The test adds a button, plays Circle, runs the engine briefly, and checks that rotateCenter/ButtonEffectParticle is active.

In ViewLevelTask, the paid callback of BuyPack calls SimpleClose. That probably skips what Close does: running callBack and restoring the time scale. So I am switching the callback to Close. Open also keeps a stale callBack when it is passed null, so it should always assign the new value. The test opens the panel with a callback, presses buy, and sends a paid answer through AndroidInterface.BuyCallback. It then asserts that Time.timeScale is 1 and that the callback fired.